When the fax printer hands over a print job that Ghostscript can't turn into a PDF, the failure is silently swallowed and the program goes on to open the fax wizard or the login form as if conversion worked. The user should instead be told the job couldn't be converted, and the program should end.

Today CallAPI wraps its whole body in a try with an empty catch. The ExternalException it throws when InitAPI returns a negative result therefore never leaves it. ConvertPrintJob returns normally, and Main carries on into the wizard or login with no usable TeldeZaMainPDF.pdf. I will drop the empty catch so the exception propagates. I keep the inner try/finally, which frees the UTF-8 argument buffers and calls Cleanup on the instance, so native resources are still released on failure. Other callers of CallAPI may have relied on the silence, and they still need a look.

In Main I catch around ConvertPrintJob, show a MessageBox with the exception message under Constants.App_name, and return before the visual-styles setup and the login check. I catch Exception broadly because file I/O in ConvertPrintJob can fail too. The XML doc now says it throws. A test should feed ConvertPrintJob a non-PostScript file, expect an ExternalException, and then check that a valid job still converts to a two-page PDF afterwards.